The accessors on ScaledSource have meaningless names (amuh, tsn, amui, tso), so callers cannot tell which one returns the image, the position or which scale factor without opening the class. Give them names that state what each returns, so call sites read clearly.

ScaledSource keeps four fields: source, location, scaleX and scaleY. Each has a getter with an opaque name. The copy constructor goes through those getters on the other instance, not its fields, and before that it throws ArgumentNullException when other is null. The behaviour is fine. The trouble is readability: tso versus amui gives no hint which is Y and which is X. I'm renaming them GetImage, GetPosition, GetScaleX and GetScaleY. That fits the Get-prefixed accessor names being introduced elsewhere, such as GetX, GetWidth and GetPosition on Rect and the stream types.

I'm keeping them as methods rather than turning them into properties. Properties would break that convention and widen the change. The bodies, the internal visibility and the copy constructor's null check stay as they are. The copy constructor switches to the new names. Every other caller of amuh, tsn, amui and tso in the project still needs a look and has to be renamed, or the build breaks. A test only needs to check that a copied instance returns the same image, position and both scales as the original, with X and Y not swapped.